TerminalEvent rows from TERM_INC_VAL are copied on every assignment and collection access. Because of this, changes made through an element retrieved from a list or dictionary never reach the stored row. Rows should behave as single shared instances, and callers want a concise one-call way to construct a fully populated row.

TerminalEvent is a struct holding m_fromTime, m_toTime, a day type id, a device id and an event id, with a validity check that requires the string ids to be non-empty. Being a value type, every List indexer read, foreach variable or method argument is a copy. Setting a property on such a copy silently changes nothing in the stored row, so code that loads TERM_INC_VAL and then adjusts entries probably loses those edits. I'll make it a class instead of telling callers to reassign copies back, since reference semantics match how these rows are treated as entities.

The switch has knock-on effects I need to check elsewhere. default(TerminalEvent) becomes null, so any code relying on an implicit empty instance, comparisons with default, or struct-style equality needs a look. A static Create(deviceId, eventId, dayTypeId, fromTime, toTime) keeps construction in one expression, using the existing property setters. A test should mutate an element fetched from a collection and assert the stored row reflects the change, and another should check that Create populates every field and passes the validity check.